Angle conversions in the NXDL angle code and nearby geodetic code repeat the literals 57.29577951308232, 0.017453292519943295 and 6.283185307179586 by hand. One comment already says the radians-to-degrees factor is "the same as XConstants.Rad2Deg", but the code ignores that shared value. Make every degree/radian conversion and the full-turn value come from the shared named constants, so there is one source for each number and readers see its meaning. Behaviour and results must stay exactly the same.

Today the angle type hard-codes 57.29577951308232 in the degree getter and the DMS breakdown, and 0.017453292519943295 in the degree setter, FromDegree and FromDms. Normalize compares this.rad against 6.283185307179586 and its negation, and shifts by that amount once in each direction. The comment above the getter points at XConstants.Rad2Deg as the same factor, so the number is already defined centrally. The copies are duplicates that could drift, and a bare literal hides its intent. I plan to reference XConstants.Rad2Deg, XConstants.Deg2Rad and XConstants.TwoPI. I still need to confirm that the last two exist with exactly these values, and add them if they don't.

Results must not change at all, so each constant has to hold the same double as the literal it replaces. I won't derive it as 180/Math.PI or 2*Math.PI without checking that the result is bit-identical. Negating TwoPI for the lower bound in Normalize is exact, so its strict comparisons behave as before. An angle of exactly 2π is still left alone, and values beyond ±4π still get only one shift. FromDms still takes absolute values of all three parts, and I am not changing that logic here.

The same literals appear in other files. The coordinate class's SetDegrees, its longitude and latitude properties, and the doc comment on SetDegrees all need updating. The unsafe AngleToDegrees helper in Module1 needs the fully qualified Elnovex.NXDL.XConstants.Rad2Deg. A test should check that FromDegree(90) gives π/2, that the degree property round-trips, and that Normalize leaves exactly 2π unchanged while reducing a slightly larger value.